The job item export rows carry weights and pricing, but they leave out much of the weighbridge and waste data we record for each item. Missing are the gross and tare timestamps, the gross and tare tallies, the recorded quantity, the job's outlet, the EWC code with its description, and the order's SIC code with its description. Reporting and compliance users need these in the same row, so please include them.

The nested row class now holds GrossWeight, TareWeight, NetWeight and then Nett, Vatt and Total. The projection fills these straight from mji. The source item already exposes GrossWeightDateTime, TareWeightDateTime, GrossTally, TareTally, QtyRecorded and an EWCCode navigation, so the gap is only that the row never asks for them. I'll add matching nullable properties next to the weights and fill them in the same object initializer. I'm not building a separate lookup because the job, the item and the order are already in scope there.

The lookups can be null, so each one needs a guard. job.Outlet and mji.EWCCode may be missing, and order or order.SicCode may be null too. In those cases I fall back to an empty string rather than null, so exported cells stay blank and consistent. The timestamps, tallies and quantity stay nullable and pass through unchanged. Anything that reads these rows by position, such as a grid or exporter, still needs a look to confirm the new columns appear where users expect them. A test should check that items with no outlet, no EWC code and no order or SIC code give empty strings. It should also check that populated values and both datetimes come through as they are.